The player's chosen look ("Chico" or "Chica") is not kept between sessions. After a restart the character shows whatever look JuegoManager.TipoDePersona happens to hold, not the one the player picked. The saved player should carry the look, and loading the player should restore it.

Today guardaPlayerGamePref writes Player.Guardar() straight into PlayerPrefs. The loading method right above it reads "Player" back with Jugador.Cargar, or makes a fresh Jugador with Fichas set to DiamReinit. Neither method touches JuegoManager.TipoDePersona, so the look lives only in memory. Jugador already has a CadenaPersonaje field. Its comment says that field is for a match opponent's look, so a saved local player probably keeps it empty. CrearPersonaje.CargarMiPersonajeHistoria builds the player's cadena as the tipo plus "-1-1-1-1-1-1". I'll move that into a CadenaDe helper so that saving and displaying build it the same way, and I'll update the Jugador comment.

On save I set Player.CadenaPersonaje from TipoDePersona. On load, only when the key exists, I take the part before the first '-' back into TipoDePersona. A new player keeps the current default. Older saves may hold an empty cadena, and Split('-')[0] would then set TipoDePersona to ""; that case still needs a look. The tests should save as "Chica", switch to "Chico", load, and expect "Chica". GameTest should reset TipoDePersona to "Chico" so tests don't leak into one another.